Several MonoBehaviour scripts put a value into a local variable that is used exactly once on the next line. Examples are the track and mode names in the jump intro setup and the music clip in the results screens. This adds noise without adding meaning. The code should be tidied so each value is assigned or passed directly, with behaviour unchanged.

In the jump intro setup, the track name comes from TrackData.Instance().GetTrackName() and is held in a local trackName before being written to myTrackNameObject.text. The mode title from GameHandler.Instance().getGameModeTitleText() goes through modeName into myModeNameObject.text in the same way. Neither local is read again, and the names repeat what the target field already says. I'm inlining both calls into the assignments. The result is the same call on the same singleton, assigned to the same text field in the same order relative to the other setup steps, so evaluation timing does not change.

The same pattern shows up in QuickPlayResults and CupResults, where an AudioMusicClips value is staged in a local before PlayMusic(…, true). I'm inlining those too, and other files probably hold similar cases that deserve a look. Nothing here changes behaviour, so no new test is needed. A check that the intro still shows the track and mode names is enough.